Several forms call Dispose before Close when they save or cancel, including the revenue list column settings form. Closing a form that is already torn down is fragile and can misbehave or throw. These forms should close normally and only then release their resources.

Right now the save routine in Frm_GestionColonnesRevenusListeGlobale writes gTablFichier to config.cfg. It then calls Me.Dispose() and after that Me.Close(). btnAnnuler_Click does the same two calls in the same order. Once Dispose has run, the form's handle and controls are gone, so the Close that follows is working on a dead object. Any FormClosing or FormClosed logic probably does not run in the normal way, and depending on state it could fail. The cure is to close first, so the usual closing events fire, and dispose afterwards.

I'm keeping the explicit Dispose instead of dropping it. These forms may be shown in a way where Close alone does not free them, and keeping it avoids guessing how each caller shows the form. The config write stays exactly as it is. The same reversed order appears in many sibling forms, such as the other column management forms, the AjoutModif forms and the Quitter buttons, so I'm fixing them all together. A test should check that saving and cancelling close the form without an exception and that the config file is still written on save.